Several places cast values to the type they already have, or to a type the compiler converts to anyway: distance sorts in the room class, a currency label sync, a random seed, and an object-placement position. The casts add noise and hide real conversions. Remove the redundant casts so the code reads cleanly, with no change in behaviour.

In the room class, the closest-entrance lookup and both closest-tile lookups sort with OrderBy on `(float)` applied to `DistanceTo`. If `DistanceTo` already returns float, the cast does nothing, and dropping it keeps the same sort. I still need to confirm that return type. If it turns out to be double, removing the cast would sort at full precision. Values that now round to the same float would then count as distinct, and the tie-breaking that the comment relies on (the earliest entrance wins because OrderBy is stable) could pick a different tile or entrance.

The same cleanup applies in the other spots. `currency` is already an int. `DateTime.Now.Millisecond` is an int. In the position vector, `id` and `objectList.Objects.Count` get multiplied by `2.0f`, so C# promotes them to float implicitly. This assumes `id` is an integer type, which I should check, because only an integer converts to float implicitly. No callers need to change. A test should check that the closest entrance and closest open tile stay the same for fixed layouts, including an equal-distance tie.